Several console startup paths end a run without recording how it ended. Silent tasks and the registration path return their own exit codes, but they skip the usual shutdown, so the app state stays wrong and the single-instance mutex is not released properly. A failure in the profile manager path is logged, yet it is reported as a normal, successful exit. An abandoned mutex is treated as "another instance running" even though this process now holds it. A scanner launch with no default scanner still tries to configure one. Every path should end cleanly and report its outcome truthfully.

Today the startup code waits on a named mutex to enforce a single instance. If the wait throws AbandonedMutexException, it sets bNewlyCreated to false, and the run falls into the "another instance running" branch: it shows an error and returns ERROR_ALREADYRUNNING. But an abandoned-mutex wait still hands ownership to this thread. So the right value is true, and the else-branch comment should drop "abandoned mutex" from its list of causes.

Next come the exit paths. The profile manager catch only logs, then falls through to Exit(null), which records Normal and returns SUCCESS. I want it to return Exit(ex) so it records CrashedAppExit and returns ERROR_UNKNOWN (2), the same as the main console path. The silent-task branch and the aso.Register branch both return their own codes directly: nRetCode, and the OEM state from KAdminServices.GetOEMState(). They never call Exit, so the mutex is not released and Normal is not recorded. I don't want to switch them to returning Exit's result, because callers rely on those specific codes. Instead I call Exit(null) first for its side effects and then return the original code. The silent scanner branch also calls SilentScannerConfigure with aso.DefaultScanner even when it is null or empty. I'm guarding the condition on a non-empty DefaultScanner. I still need to look at which branch such a launch falls to after that.

For tests, the existing silent-task test should assert that AppState() is "Normal" after the run. I also want a case for a "-register" launch that has no name or code: it opens the AdminDialog, closing the dialog ends the run, and the state should still be Normal. An abandoned mutex is hard to produce in a test, so that part probably rests on review. A test that forces a profile-manager exception and expects CrashedAppExit with code 2 would be worth adding if the harness can inject one.